Two problems in the game master's panels. The knight-management panel fills its list through a coroutine, but confirming or cancelling the panel no longer stops that coroutine, so it can keep adding entries after the panel is closed or its items are destroyed. In the paid-challenge confirmation popup, the countdown to the next free try does not run properly. It also keeps going after the player starts the challenge or cancels the popup. The knight panel should stop filling itself when it closes. The challenge popup should show a live countdown only while it is open.

The knight list is now started everywhere under the name "CoroutineShowKnight": in the knight button handler and in the normal, special and cannon tab handlers. Two spots here still stop "CoroutineDelayKnightsPanel". One is the confirm path that destroys every entry in dicListItemKnight, and the other is ON_CLICK_KNIGHT_CANCEL. Unity's string StopCoroutine does nothing when no coroutine was started under that name. So the running list builder survives the panel closing and can touch items that were just destroyed. Both stop calls need the new name. "CoroutineSetRecentGCKnightSlot" is still started under that name, so its stop stays as it is.

When the confirmation popup opens for a paid challenge, only "CoroutineChallengeTimeCheck" is started with quickModeFreeChallengeResetPeriodSecond. I want a second coroutine, "CoroutineChallengeCostTime", started with the same period, to drive the visible countdown. I also want isEnableCountdown set to true just before both start. That flag is probably what the countdown loop checks, so it has to be on each time the popup opens. I start these by string rather than through an IEnumerator handle because the knight panel handlers in this class work that way, and it lets me stop them by name from other handlers without keeping references.

Two exits need cleanup. StartChallenge should stop both the time check and the cost countdown before switching gameMode to CHALLENGE, so that neither keeps ticking or resets UI during play. ON_CLICK_CHALLENGE_CONFIRM_CANCEL should stop the cost countdown when the popup closes. That handler does not stop CoroutineChallengeTimeCheck, and whether it should still needs a look. Reopening the popup after a cancel starts fresh coroutines, and the earlier cost countdown has already been stopped by then.

Tests should check three things. Closing or cancelling the knight panel stops further list entries from appearing. Starting a challenge from the popup leaves no countdown coroutine running. Cancelling the popup stops the cost countdown, and reopening the popup starts it again.